The hardware manager hands any found device to any module. When a module has no default device, it gets the first device in the list, even one that cannot do the job, such as a Windows sound card for the audiometer or a ONE for HIT. Every found device also counts as "selected", so a sound card that should stay free for the VRA AUX output is claimed. And a default device that is unplugged and plugged in again is no longer recognised. Each module should get only a device that serves it, and a replugged default should be found by its id again.

Today `GetHardware` takes the settings' default for the module's needed hardware and returns it only if that exact object is in `m_availableDevices`. Otherwise, when `anyIfNone` is set and automatic assignment is on, it returns `m_availableDevices.FirstOrDefault()`, whatever that device is. `SelectedDevices` simply returns the whole available list. A sound card listed first would therefore land in the audiometer module. Every device, including sound cards meant for other uses, shows up as in use.

There are two causes. The fallback ignores what the device can do. The default check compares object references. When a device is removed and the list is rebuilt after a device error, a replugged device is a new `IHardware` object with the same id. The stored default never matches it again, so the module drifts to some other device. I will look up the default with a `Find` by id. For the fallback I will take the first available device that serves the module, judged by the products its driver names: an audiometer, REM hardware, HIT. That keeps the decision with the driver instead of hard-coding device types in the manager.

`SelectedDevices` should mean the devices the modules with a device of their own actually receive. I will compute it from AUD, REM and HIT through `GetHardware(m, true)`, dropping nulls and duplicates, so a ONE serving both AUD and REM appears once. That change ripples outward. The JSON converter for hardware settings resolves ids against `SelectedDevices`. It has to switch to the full found list, or a saved default that no module currently uses could never be read back. That also creates a circular dependency with settings lookup. So `IHardwareManager` needs `AvailableDevices` as well.

The drivers have to report their capabilities honestly for this to work. The ONE should expose an `IAudiometer` so it counts as an audiometer. Its `Open` should fail when no device answers, checked by reading the product signature, not only when the mode switch is missing. The AWRC's mixer has no line for a probe monitor, so it should stop creating one. I still need to check how `Serves` maps each module, including VROA and Lsm, through `HardwareNeeded`.

Edge cases come next. With no device that serves a module, `GetHardware` must return null rather than a wrong device. That is the ONE-only case for HIT. A default that is currently unplugged should give way to a serving device, then win again once it is replugged. Automatic assignment off still yields null. The lock on `m_availableDevices` stays around both the lookup and the fallback.

The manager test should plug a ONE and a Windows sound card. It should assert that the card is found by name, that VROA and Lsm get the ONE, and that HIT gets null. `SelectedDevices` should be exactly the ONE. Then it plugs an AWRC and triggers a removal report, and checks that HIT now gets the AWRC. Next it sets the AWRC as REM default, unplugs it and checks that REM falls back to the ONE. After replugging, it asserts that the new object is not the old one yet is what REM gets. A separate ONE test should pin that `Open` fails on an absent device.